The static holder for the current hero has a cryptic name, PlScrN, and the hero's health component is called HealScr. This makes gameplay code and tests hard to read. The wanted outcome is clear, self-describing names everywhere the hero and its controlled object are accessed, with behaviour unchanged.

In this vehicle code, getting into a car sets `PlScrN.CurrentObjectPlayerControl` to the vehicle's transform, and getting out sets it back to null. The same static is read by the bonus controller, the traffic AI's chase and raycast logic, and the menu and shop tests. Those places also use `PlScrN.Info` for the hero's transform and life control. The name says nothing about its role. I am renaming the holder to `CurrentPlayer`, and the health type to `HealthController`.

A compatibility alias that keeps the old name would leave two spellings in use, so every reference moves to the new name instead. This is a pure rename. Here I only swap the qualifier on the assignment and the reset. The tag handling and the camera switching between AUTO_CAR and HANDLE stay exactly as they are. The existing tests are the check: entering and leaving a car must still move the audio listener and toggle the city sound, and shop purchases must still place the hero in the bought car. Any leftover reference to the old names probably shows up as a compile error in the files that still need a look.